In the VHDL expression code, an array access written as a slice (the from/to form) never resolves the actual type of the array being indexed; only the single-element form does. The slice form should resolve the child to its own array type too, so the generated VHDL types are complete.

Today this method has two branches. In the range branch, the from bound is converted to integer with TypeConverter.GetConversion and ConversionBuilder.ApplyConversion, then fixed with SetActualType. In the single-position branch the position gets the same treatment, and then child.SetActualType is called with child.Type. The comment there says only the single-element form resolves the child, but nothing explains why a slice should leave its array operand with an unresolved actual type. Probably any later pass that reads the child's actual type sees it unset for slices.

The fix is to call child.SetActualType(entity, process, statements, child.Type) in the range branch as well, and to reword the comment to say both forms resolve the child. I keep the call inside each branch instead of moving it below the if/else, which leaves the branch structure alone. I should check whether the to bound needs the same integer conversion, since only from is converted here. A test should pin down that after a slice expression resolves, the child's actual type equals its declared array type.